The date/time helpers on the Visuelembase context have opaque names. One, jlm, joins a SystemTimeDateValues into a SysTimeDate. Its counterpart, fwu, splits a SysTimeDate back into parts. The names say nothing about direction, so callers and doc comments are hard to read and easy to get wrong. Both should get names that say which way they convert, and every caller and comment should be updated to match.

In this file, two places call __context.Visuelembase.jlm. One is a method that fills this.Time from values and writes the offset back through a ShortWrapper into __ret. The other is the one that calls SetText(format) first, then sets Time.Microsecond from time % 1000. Per its doc comment, jlm copies the parts into the SysTimeDate field by field, starts the finer parts at 0, and sets the offset to the value's UtcOffset. I am renaming it DateTimeFromParts and its inverse DateTimeToParts. The names state the direction and make the pair obvious, which beats only explaining it in comments. Behaviour stays the same. The arguments and wrapper handling here stay exactly as they are.

The rename has to reach everything else that uses these methods. That includes DynamicValue.ReadVariable's call to fwu, and fwv's internal call to jlm. The gkj overrides call grl.fwu, and those probably need a look to confirm they hit a matching method. The summaries that mention jlm or fwu need updating too. The main check is that the project compiles with no leftover references. Existing date/time round-trip tests should still pass.